When a user takes or picks a photo for a tracker, the preview can come out blank, and the image data and selected action are only captured if and when the preview renders. Cancelling the camera or gallery also pops up a misleading "no camera" or "photos not supported" permissions error. A photo should be captured reliably and shown, and cancelling should be silent.

Right now, in both the camera and gallery branches, the work happens inside the ImageSource.FromStream factory. That factory opens photo.GetStream(), sets _viewModel.Action, calls ReadToEnd on that same stream to fill _imageStream, and then hands the consumed stream back to the image. The preview probably gets a stream that is already at its end. Also, the action and data depend on when, or whether, the factory runs, and it may run more than once. Separately, a null photo almost certainly means the user backed out of the picker, yet we show DisplayAlert with permission errors.

So I set _viewModel.Action and read the bytes eagerly as soon as photo is non-null. I use a stream of my own that I dispose with using, and the factory only returns a fresh photo.GetStream() for display. I drop the else branches so cancelling shows nothing. A test should check that after picking, _imageStream holds the full content before any render, the preview gets an unread stream, and cancelling leaves isImageSelected false with no alert.